When the recipe report (btnChapKoli on FrmMenuSub) fails, for example because the server cannot be reached, the print error message appears and then the exception escapes the click handler. The click should end after the error is shown, the same way btnRepKoliCur already behaves.

Right now the catch block around the report build and show displays a FrmMessage with the print-failure text, then rethrows. The exception leaves the button's click handler with nothing above it to catch it, so the user sees the app's generic unhandled-exception path after the friendly message. btnRepKoliCur already handles this by showing the message and swallowing the exception. I'll do the same here: catch the exception as a variable, keep the FrmMessage dialog, and replace the rethrow with a MessageBox that shows the exception's own message. Adding an outer try in the caller isn't worth it, since there is no caller logic that depends on the failure.

The test builds FrmMenuSub and raises btnChapKoli_Click through the existing NoServerStep helper, with no server available. It checks that a FrmMessage appears and that the click returns normally instead of throwing. The form is disposed in a finally block.